The generated wrappers call IL2CPP.il2cpp_runtime_invoke and pass the native exception slot by ref. The runtime only writes that slot and never reads it. Call sites should match the binding's out parameter so the wrappers build and show that the value flows one way.

The constructor wrapper here sets intPtr to default and passes it by ref into il2cpp_runtime_invoke. The runtime stores a native exception pointer there if the constructor throws and leaves it zero otherwise. Il2CppException.RaiseExceptionIfNecessary then turns a non-zero value into a managed throw. Nothing ever reads the incoming value, so ref is the wrong contract. The binding probably declares that parameter as out now, and a ref argument will not compile against it. I could keep ref working with an extra overload, but that would hide the one-way flow, so switching the argument to out is cleaner.

The earlier default initialization becomes redundant but stays harmless, so I leave it. The exception check still runs right after the call and before any result is used. This has to change at every generated call site, not just this one. InputBinding, InputManagerBridge, NativeInputConstants and the other wrappers need the same edit, so a search for remaining ref uses is needed. A test should pin down two cases: a throwing native constructor still surfaces as a managed exception, and a normal call leaves the slot zero and returns its result.